Two UI tests simulate program events from the test thread instead of the tests' UI thread. One test stops a recording, either by the user from the recording indicator or by the meter's end-of-recording event. The other test covers a disconnect or a driver event that returns the window to the welcome view. Both tests raise their events wherever the test runs, but the program's handlers expect to run on the UI thread. Both tests should raise these events on the UI thread, as the real application does, so that they are deterministic and faithful to production.

In the recording test, `RaiseDriverEvent(EndLimitRec)` or `Messenger.Default.Send(new UserStoppedRecordingMessage())` runs directly on the test thread. The test then polls with `TestConfig.WaitFor` until `screen.RecordingFinishedMessage` is non-empty. In the disconnect test, `Disconnect` already goes through `Ui.Run`, but `RaiseDriverEvent(driverEvent)` does not. The handlers assume the UI thread, so calling them from elsewhere is a mismatch. It probably also explains why the recording test has to poll rather than assert.

I'll wrap each branch in a single `Ui.Run` lambda, so both paths of each test go through the same dispatcher. Under WPF these events are raised on the UI thread. After the raise in the recording test, `Ui.Settle()` drains whatever the handlers queued. That makes the end state certain, so I can replace the `WaitFor` with plain assertions: `recorder.Recording` is false, `RecordingFinishedMessage` is set, and the indicator's task completion matches `meterEndsIt`. I'm not moving everything onto the UI thread. The special-functions test in another file deliberately presses some commands off the UI thread, because their uploads would wait on themselves there. So the choice has to follow where the real program raises each event.

The disconnect test still waits on `view.Task` with its 30000 ms timeout, since the view switch completes asynchronously. I'll add a line to the recording test's summary saying these events are raised on the UI thread where the handlers expect them. The tests should pin down that both stop paths yield a saved report with the recording's output, and that both disconnect paths land on the welcome view with `ResponseStatus.Success`.